The worklist code still carries cryptic or misleading local names. In the speech-recognition operation thread, the file list from the thread parameter is called `snList` and the local cache helper is called `lch`. Neither name says what it holds. That makes the upload-queue and login-failure paths harder to read and review than they need to be. The same kind of naming problem turns up in other worklist files. I want these locals renamed to say what they hold, with no change in behaviour: the same progress steps, the same login-failure reporting, and the same skipping of cloud dictations that are waiting for upload.

The thread method takes `operationThreadParam.FileSpecs` and stores it in `snList`. It begins the progress at 0–100. If the list is not empty, it computes a step of 100 divided by the file count. It builds a `WebDriveViewBase`, flagged by whether exactly one file is involved, and then tries to log in to WebDrive. If the login fails, every file is reported with the SpeechLive node name and the method returns. Otherwise it gets a `LocalCacheHelper` into `lch`. For each file, a WebDrive path whose upload-queue state is not `CacheItemStateInUploadQueue.None` is skipped, and progress still moves forward. None of this is wrong. The trouble is only the names. "snList" suggests a list of serial numbers, not file specs, and "lch" has to be decoded every time it is read.

I'll rename `snList` to `fileSpecs`, so it matches the property it comes from, and `lch` to `localCacheHelper`, so it matches its type. I considered dropping the local entirely and reading `operationThreadParam.FileSpecs` each time. That would be noisier inside the loop and the login call, and a plain rename keeps the edit mechanical. Every use has to move together: the length check, the step calculation, the single-file flag, the `TryLoginToWebDriveIfNeeded` argument, both `foreach` loops, and the `GetCacheItemStateInUploadQueue` call. If I miss one, it won't compile, so the compiler catches gaps.

The same cleanup applies in other files. In ChangeDictationStateVM the singleton field `_i` becomes `_instance`. In the WebDrive thread method `threadParam2` becomes `webDriveThreadParam`. In the helpers a variable named `dictionaryProperty` actually holds an `IDictationProperty`, so it becomes `dictationProperty`. In the filter panel, `GetCurrentFiltersName` has a parameter named `exception`, which is misleading, and it becomes `excludedName`; its list `selectionnedList` becomes `filterNames`. All of these are private or local, so no caller outside needs to change. `excludedName` also goes into the `Trace.LogEnter` call, but only as a value, so the trace output stays the same.

Behaviour should stay identical, so the existing tests, if there are any, should pass unchanged. The useful checks are that progress still reaches the same steps for a multi-file list, that a failed login still reports every file and returns, and that a queued WebDrive file is still skipped.